Deleting a settings profile sometimes does not stick. If a save for that profile is still pending, the file is written again after the delete and the profile comes back. A deleted profile should stay deleted, whatever writes were queued for it beforehand.

Right now the delete method checks `_isDisposing`, resolves the profile through `GetProfileOrThrow`, builds the path with `GetProfileFilePath`, and calls `File.Delete`. It never looks at `_profilesToSave`, the queue of profiles waiting to be written. If a change was queued just before the delete, the save pass probably runs afterwards and writes the file back to disk. To fix this I keep the whole `ProfileInfo` that `GetProfileOrThrow` returns instead of only taking `.Profile`, because the queue holds `ProfileInfo` entries. Then I remove that entry under `lock (_profilesToSave)`, using the same lock the rest of the class uses for the queue, before deleting the file.

Removing an entry that isn't in the queue does nothing, so there's no edge case there. A save that has already started, or one queued after this point, could still recreate the file, and I need to check how the save loop takes items out of the queue. A test should queue a change to a profile, delete the profile, let the pending save run, and assert that the file does not exist.